After a vine is cut with the sword and then regrows, only some of its links come back active. The plain links of the cut piece stay inactive, so the regrown vine behaves as if it were still partly cut. All links should be active again once the vine has regrown.

In Chain's regrow code, the loop over vine.allNodes only sets active back to true inside a conditional block. That block is the one that also re-enables the sprite renderer and calls SetScale(1f). Nodes that skip that branch, which are probably the plain links of the cut piece, keep the active = false they got when cut. connectedNodes is then reset to allNodes.Count, so the vine counts those nodes as connected even though they are flagged inactive. I'll move the active = true assignment out of the conditional so every node in allNodes is reactivated. The visual restoration stays inside the branch. I prefer this to widening the condition, because that would change which nodes get their renderer and scale touched.

The test builds a vine with the pattern C, D, C and takes the third child's ChainNode. It waits a second, gives the sword and "sharpened", and presses X. It asserts the link is inactive, waits ten seconds for regrowth, then asserts the link is active again with no errors. That pins down both the cut and the regrow state.